The main form's menu items have generic placeholder names such as contextCopyMenu and contextOpenMenu that say nothing about what they do. The tests then have to press controls by those names, which makes them hard to read and easy to break. Items should be named after their real action.

The form's fields are being renamed to match their actual purpose. The item that refreshes the 取引ナビ (transaction navigation) messages becomes loadMessage, the ID-switch (login) item becomes toolStripMenuItem_Login, and the load-count items become loadMessage1 through loadMessage500. The tests look up controls by name through reflection, via Press and Field. Because those are plain strings, the compiler won't catch a stale name, and the tests would only fail when run. So the two string literals in these tests have to change in step. In the full-refresh test, "contextCopyMenu" becomes "loadMessage". In the ID-switch test, "contextOpenMenu" becomes "toolStripMenuItem_Login".

Nothing about the behaviour the tests check changes. After the full refresh, Step returns to none and messages are stored for the auction. After the ID switch, the status label asks for login and Database is null. Other tests probably reference renamed fields too, and I still need to search them for any old names.